Two public methods have misspelled names. GameWindowScript exposes `diableNGMessage`, and GameManagerScript exposes `succsessStage`. The typos make the code harder to search and read, and they invite more misspellings at call sites. Both methods should carry the correct English names, with no change in behaviour.

The methods are `diableNGMessage` in GameWindowScript, which sets `NGMissMessage.enabled` to false, and `succsessStage` in GameManagerScript, which advances to the next stage or shows the clear screen. Their behaviour is fine. The problem is the spelling, which gets copied into every caller. I'm renaming them outright to `disableNGMessage` and `successStage`. The other option would be to keep the old names as forwarding aliases, but that would keep the typos alive. These are plain C# calls inside the project, so the compiler will catch any caller I miss.

The callers I know of are these. GameManagerScript calls the NG message method while choosing between enabling and disabling it based on `nowLevel`. EnemyAnimCBScript calls the stage method from `OnStateExit`. Both have to be updated together with the definitions. One thing still needs a look: whether any Unity string-based hookup, such as SendMessage or a UnityEvent set in the inspector, refers to either old name, because the compiler would not catch that. For a test, finishing a stage should still advance or show the clear screen, and the NG message should still toggle correctly.